The ad system only comes up when some screen explicitly initializes it with a configuration. If no screen does that, ads never work and the system stays uninitialized. It should fall back to the configuration shipped with the game so ads are available by default.

Right now the manager is only configured through Initialize(AdSystemConfig), and IsInitialized just reports whether m_pConfig is non-null. Nothing sets a config on its own, so a scene that never calls Initialize leaves the ad networks unused. I want a default path. Unity's Start runs after Awake on every component, which gives screens that initialize early a chance to go first. So in Start I only act when m_pConfig is still null. In that case I load the shipped TextAsset from Resources at "Game Settings/AdSystemConfig", which I keep in a public constant, and pass its text to the AdSystemConfig constructor. That avoids overwriting an explicit configuration.

I make Start protected virtual so subclasses can change the behaviour. I still need to confirm that the asset really lives under a Resources folder at that path. If it does not, Resources.Load returns null and .text will throw. A test should check that Start leaves an existing config alone and that it initializes from the asset when there is none.